On a host that lacks one of the language event sources, the add-in never finishes initialising. This happens, for example, when C# or VB is not installed. Every handler lookup sits in one block, so the first lookup that fails stops all the others. The shared objects are never marked as ready, and every later command tries the whole setup again and logs the same failure each time. The add-in should attach whichever project item, project, code model and task list events the host does offer. It should log the ones that are missing and then count itself as initialised, so users with a partial install still get the events that exist.

Today Initialize wraps all six lookups in a single Try. It fetches VBProjectItemsEvents, CSharpProjectItemsEvents, VBProjectsEvents and CSharpProjectsEvents through hostEvents.GetObject, then CodeModelEvents through a cast to Events2, then TaskListEvents. IsFinished is set only after the last one succeeds. If any GetObject throws, the catch logs it through HandleExceptionSilently and the remaining fields stay Nothing. On a host without one language, that lookup throws on every call. As a result IsFinished never becomes True and the code retries on every command. The failure is permanent for that install, not transient, so retrying gains nothing.

My plan is to isolate each lookup. I'll build an array of Action lambdas, one per assignment, and run each inside its own Try/Catch that logs and carries on. I considered six separate Try blocks, which would work but repeats the same catch six times. The lambda array keeps the lookups readable in one place and shares the catch. After the loop, IsFinished is set unconditionally. That means a genuinely transient failure is no longer retried, and I accept that because the next command would only hit the same missing object again. The host's Events object is read once before the loop, outside any Try, so a failure there now propagates, where today it is caught and logged.

Any code that uses these fields now has to cope with them being Nothing on a partial host. I'll need to check the places that hook handlers onto _CSharpProjectItemsEvents and the others, since those probably assumed success meant all six were set. A test should give the host a missing "CSharpProjectItemsEvents" object and check three things. The VB events, code model events and task list events are still attached. One failure is logged. IsFinished is True afterwards, so a second command does not call GetObject again.